A worker in the panic-ready state who is off a passage, or on an isolated one, gets a new random destination in its sefira on every tick. It never finishes a walk and jitters in place. It should choose a node and walk there, and only pick another after it stops.

In BlackLovePanicReady.Execute, when actor.GetMovableNode().GetPassage() is null or IsIsolate() is true, the method calls actor.MoveToNode with GetSepiraNodeByRandom(actor.currentSefira) and returns, and it does this on every tick. Each call probably swaps out the current path, so the worker keeps re-targeting and never reaches anything. The comment even says it happens "on every tick". The fix is to issue the move only when actor.GetMovableNode().IsMoving() is false. That keeps the early return, so the countdown still pauses, and the worker walks until it reaches a node or is stopped.

The base PanicReady.Execute has the same branch and needs the same guard, so the subclass and parent stay consistent. A test should show that across several ticks in that branch a moving worker keeps a single destination. Once it stops, a new one is picked. The countdown should still not advance while the worker is off a usable passage.